The surface painter's colour-drift step and the window chrome's keyboard focus ring both use local variable names whose meaning is unclear (monview, acFocus). Rename them so a reader can tell at a glance what each colour is for, without changing any rendered output.

In UISurfacePainter, the drift block finds a drift factor from the lighting phase, falling back to 0 when the phase is not finite. It lerps between a warm and a cool UITheme.PaintColor and adds 0.015 of its X, Y and Z channels to result. The lerped value is named monview. Why it has that name is unclear, and the name says nothing about what it holds. It is a tint driven by the drift, so I will call it driftTint. In WindowChromePainter, acFocus is the FocusRing colour at 0.88 alpha, used only for the inset focus-ring rectangle. focusRingColor says that directly.

This is a rename only. Expressions, constants and the order of operations stay as they are, so the output does not change. Both variables are locals, so nothing outside their blocks needs updating beyond the three channel additions and the single GetColorU32 call. No new test is needed. Existing rendering or snapshot tests, if there are any, should still pass unchanged.